Repository classes built on the SQL Server base class need two guarantees that nothing currently pins down. Inserting a row should give back the new key from the same command, so a separate lookup cannot pick up another session's id. A multi-statement batch that fails partway should leave no rows behind. Both need a test against the real database so later changes cannot quietly break them.

Repositories built on SqlServerRepositoryBase run SQL through its Execute and Query helpers. I need to confirm two things. First, that Execute(Of Integer) with GetLastId appended to the INSERT returns the generated key inside the same batch. Second, that a batch of several statements runs as one unit that is undone when any statement fails. If the base class opens a connection per call without a transaction, the first INSERT of a failing batch probably persists. If the id is fetched in a second call, it can come from a different scope. I still need to look at the base class itself and adjust it where it falls short. I'll verify through a small private subclass, RepositorioOrgaos, that uses only the protected helpers, the same way real repositories do, rather than calling ADO.NET directly.

The test inserts an Orgao and asserts the key is positive. It reads the name back through Query to prove that key is the right row. It then runs a batch whose second INSERT targets a table that does not exist, expecting an exception. To check that nothing was left, it queries through InovarMais.Core.SQL.Q against BdItem.Pessoal instead of the repository, so the rollback is seen through an independent path. Finally it deletes the inserted row. If an earlier assertion fails, that cleanup is skipped and the row stays.